The KYC service compares and sets status fields such as isActive, isVerified, isBanned, isApproved and isRejected against bare 1 and 0 literals. Readers have to remember what each number means, and other services may already use named values for the same states. The service should express these states through the project's shared named flag values so the intent is obvious and consistent across services.

Right now the KYC option query keeps rows where isActive equals 1. The user lookup in the registration path requires isActive and isVerified to be 1 and isBanned to be 0. A new KYC record gets isApproved and isRejected set to 0 before it is saved. These are plain magic numbers. The logic is correct, but it is opaque, and changing it risks drift from other code. The project probably already has a Flag holder with ACTIVE and NOTACTIVE values used elsewhere. I'll reuse that and not introduce a new enum or per-field constants, because the columns are the same numeric on/off kind of field.

The key requirement is that behaviour stays identical. Flag.ACTIVE has to equal 1 and Flag.NOTACTIVE has to equal 0. Their type also has to compare and assign cleanly against the entity column types inside the LINQ-to-Entities expressions, so the queries still translate to SQL. I need to check both. Using ACTIVE for isVerified reads slightly oddly, but it keeps one vocabulary. Tests should confirm that only active options are returned, that inactive, unverified or banned users still get "User is not found", and that new KYC rows start unapproved and unrejected.